The share/folder tree in this file no longer builds against the main form. Whenever a domain or server node is expanded, it writes a "Searching…" progress message to the main form's status label and clears it afterwards. But it reaches that label under a name the main form does not appear to expose. Other dialogs are being brought in line with the main form's actual control names in the same way. This file should do the same, so the project compiles and users still see the searching messages while servers and shares are listed.

Right now the tree-expansion code in this file talks to the main form's status bar through `My.Forms.MainForm.MessageLabel`. It sets that in several places. When the torch placeholder is the first child, it calls `ShowProcessingDialog` and then clears the label after `DoEvents`. Before filling a domain with computers, it sets "Searching servers in '…' domain...". For the three server cases (child of a domain, "Configured Server", and the branch with no placeholder check), it sets "Searching shares inWorkstations '…' ...". Each of these paths clears the label again once `DoEvents` has let the tree repaint.

The problem is the member name. The main form's status label is `msg`, and `MessageLabel` is probably not a member of it, so every one of these references breaks the build. The same thing is happening across the other wizards with the shared open-file dialog. Callers refer to it as `openFileDialog`, `openFileDialog1`, `dlgCommonFileDialog`, `dlgCommon`, `openFile`, `OpenUncPathFileDialog`, `OpenDlgLoadSearch`, and a name whose meaning is unclear, `XwLwE`. All of those are being pointed at `dlgOpenFile`. This file's share of that work is the status label, so I point every `MessageLabel` reference here at `msg`.

I could keep the old name alive by adding a `MessageLabel` property on the main form that forwards to `msg`. I don't want to. The rest of the work is removing per-caller aliases so that each control on the main form has exactly one name, and an alias would cut against that. I also considered wrapping the set-then-clear pattern in a small status helper. That would touch the control flow of a fairly fragile handler, though, and what's needed here is just a correct reference. So I keep the edit to the member access only.

Several things must stay exactly as they are: the message strings, including the existing "inWorkstations" wording; the order of setting the text, calling the fill or `ProcessManualUserServerInput`, pumping `DoEvents`, and clearing; the `_isInherited` branch choice; and the surrounding Try/Catch. None of the logic around which node types trigger a search changes, and I won't use this edit to reshape the node-type checks or placeholder removal. The only behaviour in question is whether the label updates at all.

Beyond this file, I need to search the whole project for any remaining `MessageLabel` on `MainForm`. It probably shows up in other tree or wizard code that uses the same status pattern. I also need to confirm in the main form's designer code that `msg` is declared with accessibility other forms can reach. The file-dialog renames in the other wizards go hand in hand with this, so every remaining old dialog name also needs a look until the solution builds cleanly.

For checking, the first gate is that the project compiles with no unresolved member on `MainForm`. After that, a manual or UI-level check should pin down the visible behaviour. Expanding an unexpanded domain node should briefly show "Searching servers in '<domain>' domain..." in the main form's status label and leave it empty afterwards. Expanding a server node under a domain, and a configured server, should show the shares message and then clear it. Expanding the torch placeholder case should leave the label empty after the processing dialog returns.